The reseller "Chiama" button lets a call through any day from 8 to 20, while WhatsApp only works in working days. Calls should follow the same working-day hours. Also, a failed city change should not be reported to the caller as a success.

Today the call action takes DateTime.Now, keeps only the hour, and opens the "tel:" URI when the hour is at least 8 and below 20. It never looks at the day, so calls go out on weekends and holidays while WhatsApp is blocked then. Rather than add a day check next to the hour check, I'll use the existing working-date-time check on the DateTime, probably the one WhatsApp already relies on. That keeps one definition of "working", holidays included, instead of a second copy that could drift. The tests then expect the call only when the tests' Working flag is true.

In the city-change path, the branch that shows the "Errore" alert about the city change then calls onCompletion(true), so the caller probably treats the change as done and leaves the page. It should pass false. The test should make the server unavailable, pick a city, confirm, dismiss the error, and check that CityPage is still the top page.